The sell history panel only ever shows its first page. The next button never appears, even when there are more past sell records than fit on one page, so older sales cannot be viewed. Paging should reflect how many real records exist.

Refresh_UI resets his_PageNumber to 0 and hard-codes both his_MaxPageNumber and his_MaxSellDataIndex to 0. The next button is enabled only when his_MaxPageNumber is greater than 1, so it stays hidden no matter how much history m_data holds. The fix is to work out the real extent of the data. I scan the 100 slots of m_vS_WD_Lastest_Sell_Weed___SeedID and m_vS_WD_Lastest_Sell_Weed___ClientID. I treat a slot as filled when both values are non-negative and record the last such index plus one as his_MaxSellDataIndex. The page count is then that value divided by MAX_SELL_LIST_ITEM, rounded up.

I take the last filled index rather than counting filled slots. That way a gap inside the list does not cut off later records, though any empty slots before the last record still take up room on the page. With no records the count is 0 and the button stays hidden. Exactly MAX_SELL_LIST_ITEM records gives one page, and one more gives two. A test should pin down those boundaries. The loop assumes both arrays have at least 100 entries, and I still need to check that.